In the banded grid view, three settings are not honoured. A band configured as hidden still shows. A field's configured sort order is not applied to its column. A computed column inserted next to a clicked column lands outside that column's band. The grid should respect the configured band visibility and sort order, and place inserted columns in the clicked column's band, so banded layouts look the way they were set up.

When the handler builds columns from the matrix fields, it copies the filter popup mode, width, name and format from each field. It never copies the field's SortOrder, so a configured sort has no effect. When it builds bands from matrixGridBund, it sets Name, Caption and header appearance but not Visible, so a band marked hidden still shows. In the insert path, the new column gets its caption and field name and is registered in gridColumnDic, but it is never attached to a band. In a BandedGridView that probably leaves it bandless, so it does not sit among its neighbours. The fix is to assign column.SortOrder and band.Visible directly from the configuration. For insertion, I look up the clicked column by insertColName in gridColumnDic and, when it is a BandedGridColumn with an OwnerBand, add the new column to that band's Columns. A null insertColName, a non-banded view, or a column without a band must all skip this step. I still need to check that adding to the band keeps the column before the clicked one, not at the band's end. Tests should pin the sorted ID cells "C|B|A", a hidden band dropping its headers, and the inserted "Amounts / Total" sitting between Price and Cost.